Game code sometimes needs to send the player to the platform's rate-the-app page, but this game-service layer has no way to ask for it. I want a call for that here. On a build with no such page, it should be recorded and logged instead of failing, so callers and tests can check that it was asked for.

Right now GameServiceManager is a simple singleton that tracks connection status through OnConnectionStatusChanged and keeps a public list, m_UnlockedAchievements. Unlocking an achievement adds it to that list and writes a Debug.Log line. Nothing covers a rate-the-app prompt, so callers have nothing to call. I'll copy the achievement pattern: a public ShowRateAppUI method that increments a public counter, m_RateAppUIShown, which starts at zero, and logs a message. I'm using a count and not a bool because repeated requests are a real case. Whoever calls this probably wants to know whether the prompt was asked for more than once.

Callers elsewhere probably need to switch to this method. I should look at them to confirm. A test should check that the counter starts at 0, goes up by exactly one for each call, and that nothing else in the manager's state changes.